The phone host cannot page through a swipeable scroll view. Some scenes lay their content out as pages in a scroll view that snaps to the centred page, and on a real device the player flips between them with a horizontal swipe. From the typed command stream there is no way to do that today, so anything behind the first page cannot be reached or checked. I want a `swipe left` / `swipe right` command that moves to the next or previous page the way a finger drag would. The screen dump should also describe that last scene's state so the result can be seen.

The command loop dispatches on the typed verb: tap, hold, click and type each drive the engine's input, and unknown verbs fall through to the default branch. Nothing touches a UIScrollView, so a paged view whose UICenterOnChild snaps to a child is stuck on whatever page it starts on. I'll add a "swipe" verb that takes only "left" or "right". Anything else jumps to the default branch, so a bad argument is reported like any unknown command rather than guessed at. Left means the next page (step +1) and right the previous one (step −1), which matches a finger dragging content.

I won't synthesise drag events through the scroll view's press and drag path. I'll ask the UICenterOnChild directly to CenterOn the neighbouring child of its own transform, since those children are the pages. I find the current index by matching centeredObject, and the new index is clamped to between 0 and childCount−1, so swiping past either end stays put. If nothing is centred yet, FirstOrDefault yields 0, which is probably the right starting assumption. The view may exist before it accepts drags, so, like the other commands, I poll frame by frame up to WaitLimit until a scroll view with a centring child is present and `view.enabled` is true. I run one frame after centring, and if time runs out I print "nothing to swipe".

The screen description also needs to show the result. I add `LastScene.Describe(s)` next to the FieldScene and CollecScene calls, which means that helper has to exist alongside them and print which page is centred. I'll update the header comment's command list as well. A test should check that swipe left then right returns to the same page, that swiping at either end doesn't move, that "swipe up" is rejected, and that a scene without a scroll view prints "nothing to swipe".